In the weapon star window, the star button is enabled as soon as any material is placed, even when the player cannot pay the gold cost. Pressing it takes the materials and gold, but the gun never gains their star exp. The preview icon and result box also show the old star exp. The button should stay off when gold is short, and starring should actually add the exp.

Right now updateStrengBtn enables _starBtn only on getTotalAddExp() > 0, so _goldCost is never weighed against the player's gold. In starHandler, _weaponData is cloned and GameData.instance.myPlayer.gold is reduced by _goldCost, but nothing writes exp back to the player's own weapon. The preview in updateWeaponIcon just redraws _newWeaponData with whatever starExp it already holds. I'll make the enable check also require _goldCost <= gold. I'll have updateWeaponIcon set _newWeaponData.starExp to the current starExp plus getTotalAddExp(), so the preview follows the placed parts.

On star, I'll copy that value onto the player's weapon, found through getWeaponDataByID(_weaponData.serverID). That updates the stored weapon, not the window's clone. Showing the number probably also needs the icon to fill a star-exp label. The test should check several things. With too many parts for the gold, the button must be disabled. With fewer parts, starring must spend the gold, leave the rest in the bag, and give the gun the added exp. The result box should show the exp before and after.